Two local variable names in the indexing code say the wrong thing about what they hold. In the loop that turns feed items into index documents, the item list and each item are named as if they were strings, but they are an XmlNodeList and an XmlElement. In the routine that writes an empty index, the DirectoryInfo for the index path is named as if it were something to be copied. This makes the code harder to read and review. The names should match what the objects are, and indexing behaviour must not change at all.

Today the feed-indexing loop gets every "item" element from the channel with GetElementsByTagName and stores the result in strStoryList. It then loops over it with an XmlElement called strStory. The "str" prefix suggests a string, yet both values are XML nodes. Every use in the loop body treats strStory as an element. It indexes it by child name ("title", "caption", "article", "slideShow", "keywords"), calls SelectNodes on its children, and reads InnerXml to build raw_text. So the name misleads anyone reading the body text assembly or the keyword handling.

The second name is in the method that writes an empty index. It wraps path in a DirectoryInfo called ToBeCopied, but nothing is copied. The object is only used to check whether the folder exists or holds no files before an IndexModifier is created with create set to true, optimised and closed. The comment already describes the folder as the place where an index may or may not exist. A name like IndexFolder matches that, and ToBeCopied suggests a copy step that isn't there.

The fix is to rename these locals and nothing else. The list becomes storyList, the loop variable becomes story, and the directory becomes IndexFolder. I'm keeping IndexFolder capitalised like the old name, even though locals are usually camelCase in C#. That keeps the change narrow and avoids arguing about style in the same step. I thought about also cleaning up the repeated story["title"].InnerText lookups, or adding null checks for title, caption and article. Both would change behaviour, though. A missing child element would stop throwing and be skipped instead, and the comments say photo items must have a slideShow. That is a separate decision, so I'm leaving every expression the same apart from the identifier.

The risk is missing an occurrence. strStory appears in the title, caption and article checks, in the slideShow SelectNodes call, twice in the keywords null check and again in its SelectNodes, in the raw_text format call, and in the title passed to _CreateDoc. If I miss one, the build fails because strStory is no longer declared, so the compiler catches it. A stale name can't silently resolve to something else as long as no other variable named strStory is in scope here, and that is worth a quick check. The inner XmlNodeList named list and the loop variable elem don't clash with the new names. ToBeCopied appears only in its declaration and in the Exists/GetFiles condition.

Since these are method-local names, nothing outside the file depends on them, and no callers or other files need to change. I should still search the project for the old names in comments or docs, because such a mention would now be stale.

No new behaviour needs a test, but the existing behaviour is what matters. A test should index a small feed with title, caption, article and keywords and check that the document holds the same body text, the same comma-separated tags and the same raw_text wrapper with the category. A PhotoGallery feed should still pick up image captions from slideShow. For the empty-index routine, a missing or empty folder should get a new index, and a folder that already has files should be left alone.